The borderless forms in the AI GUI code declare the Windows non-client mouse-down message under a misspelled name, VM_NCLBUTTONDOWN. The comments next to it already call it WM_NCLBUTTONDOWN. The code should use the standard Win32 name everywhere, so readers and searches match the documentation and the comments.

In this form, the drag handler releases mouse capture and then calls SendMessage with the handle, the message constant, HTCAPTION and 0. Windows then drags the borderless form as if the user had grabbed its caption. The constant is declared as VM_NCLBUTTONDOWN with the value 161. The comment directly above the call already says WM_NCLBUTTONDOWN. The mismatch is only a misspelling: "VM" where the Win32 prefix for window messages is "WM". Behaviour is correct; the name is wrong.

I'm renaming the constant and its one use in this file, keeping the value 161 unchanged. I'm not adding a shared constants class, because that would turn a naming fix into a structural change. The US_AI form has the same typo with the value 0XA1, which is also 161, so I'm fixing it the same way. Other forms probably copy this pattern and need a search. No test is needed beyond checking that the build passes and that dragging still moves the forms.